When a project is created or updated from a request, its type is cast to int before it is stored on the project description. The cast is unnecessary and makes the code look as if the two types differ. The type should be assigned directly, with the same stored result, so the code stays clean and consistent.

In both the create path and the update path, `projectDescr.Type` is assigned `(int)p_oReq.project.type`. The update path already compares `p_oReq.project.type != -1` with no conversion, which suggests the request field is probably already an int, or at least numeric. If so, the cast does nothing and is just noise. I want to drop it in both places so the assignment reads like the neighbouring ones, such as `FamilyID` and `FormatID`, which are assigned without casts.

Before doing that, I still need to confirm the declared types of the request's `type` field and of `ProjectDescr.Type`. If the request field were a long, an enum or a nullable, removing the cast would fail to compile or change behaviour. The `-1` sentinel guard on update stays as it is. A test should check that the type given on create and on update is stored unchanged, and that `-1` leaves the existing type alone.